The J25 tests for end-inspection queries (Consulta11, where a weld has no production, and the area-13 dashboard projection) each create their own "RX" row in gstpr_wm_end. The test database already has an Rx inspection type in its catalogue. Adding a second, differently cased type splits the data and is not how real projects record radiography. The tests should use the Rx type that is already in the catalogue, and the dashboard assertion should expect the code exactly as the catalogue spells it. That way the tests cover the data the application really sees.

Right now J25_Consulta11_end_sin_produccion and the area-13 dashboard test both call Obra.Insertar("gstpr_wm_end", "cod_end", "RX"). Each run creates a fresh inspection type, and the dashboard test then asserts that the cod_end column of the single DetalleJerarquia row equals "RX". So the tests run against a throwaway type that sits next to the catalogue's own Rx entry. Any logic in InformesPorDiaConsultas that groups by or filters on the real catalogue type, for example through IncluirRxAtt, is checked against a row production never has. Each run probably also leaves one more stray "RX" row behind.

I'll switch both tests to look up the existing id with Bd.Id, selecting id_end from gstpr_wm_end where cod_end = 'Rx'. I'll order by id_end and take only the first row, so that if duplicate Rx rows already exist from earlier runs, the oldest one is chosen every time. I'm choosing a query over an "insert if missing" helper because the catalogue is the source of truth. If Rx is missing, the test should fail instead of quietly building its own. The same idea appears in the J71 Excel test, which now relies on catalogue tipo_equipo 1 (COLAS) and no longer inserts it.

The equality in the SQL is exact, but MySQL collations are often case-insensitive. If an old "RX" row exists with a lower id, it could be picked first. The display assertion would then read "RX" and fail. That is something to check in the shared test database, and those leftover rows probably need cleaning up. Otherwise the rest of each test stays as it is: the unions W1–W3, the production dates, and the informe insertion.

The dashboard assertion changes to expect "Rx", matching the catalogue spelling. The other checks for requeridas 3, ensayadas 1 and pendientes 2 stay the same. Consulta11 keeps its current expectations about welds without a production row, without a welder, and complete ones. The only difference is that rx now points to the catalogue id.